The Mac circle-indicator dialog service no longer fits the shared indicator interface. The interface's show, update, set-completed and dismiss calls now carry caller information, and show also takes a window start position, so the Mac side fails to build. Callers also need a simple way to keep the indicator up while asynchronous work runs and to have it close reliably when the work ends, whether it succeeds or fails.

The service today has plain Show(message, bool), UpdateMessage, SetIsCompleted and Dismiss methods, and SetIsCompleted just sets vm.IsCompleted. I want the Mac code to keep using these simple forms, so I satisfy the interface with explicit implementations that forward to them. The caller file, method and line arguments are dropped. So is the System.Windows.WindowStartupLocation, which has no use in AppKit. Show always forwards with true. This keeps existing Mac callers unchanged and avoids carrying WPF placement logic into the Mac code.

For the helper, I start the work first and attach a continuation that runs Dismiss through InvokeOnMainThread. A ContinueWith with no options runs on success, fault and cancellation alike, so the indicator closes in every case. I only call Show if the task has not finished yet, so instant work does not flash a window. Dismiss still runs in that case, so it has to cope with nothing being shown; that needs a look. Show runs on the calling thread, so callers should probably be on the main thread. Awaiting the task returns the result and passes exceptions on to the caller. The non-generic overload wraps the work and returns a dummy bool. Tests should check three things: the result is returned, a failing task still dismisses the indicator and rethrows, and a task that is already complete never shows it.